The position sensor dialog's designer code refers to the sensor diagram control by an opaque class name, `CompCtrls._c26_`. Nobody reading the form can tell what the control does. The control should carry a descriptive name that says it draws the position sensor diagram, so the designer file and its callers are readable and maintainable.

The designer-generated `InitializeComponent` creates `diagramControl` as a `CompCtrls._c26_` and exposes it as a public field of that type. The name tells a reader nothing. Judging by the field name `diagramControl` and the sensor combo box next to it, the class draws the position sensor diagram. Other classes in `CompCtrls` are getting descriptive names in the same sweep, such as `CylinderForceProfileControl` and the `CanvasProvider` namespace. So I'm renaming the class to `PositionSensorDiagramPanel` and updating both references here: the construction and the field declaration.

I'm deliberately not adding an alias or a wrapper type. That would leave the opaque name alive. A straight rename keeps the designer file clean and still editable in the designer. The field stays public with the same name, so code that reaches `diagramControl` keeps working, provided the class definition itself and every other reference to `_c26_` are renamed too. I still need to search the project for any remaining uses, including .resx or serialized type names.

A build is the real check. A quick test that the form constructs and `diagramControl` is non-null would cover it.